The presence states and the area-keeping calls do not use the same names across the colony code. This file calls the present state `Here`, while the farm-field code calls it `Present` and its absent state `Absent`. The named arguments passed to `AreaKeeping.ForCorners` and `AreaAssignment.HasRoom` also no longer match the parameter names those methods are meant to have. The project should use one set of state names (`Present`, `Gone`, `Unknown`) and call these methods with their current parameter names, so that it builds and reads the same way everywhere. Behaviour must not change.

Right now the work-area code feeds its observers (`_partnerGone`, `_notListed`, `_hutNotListed`, `_hutGone`) with `Presence.Here`, `Presence.Gone` or `Presence.Unknown`. The farm-field code uses `Presence.Present` and `Presence.Absent` for the same two states. So the enum is spelled two ways depending on the file. The `Presence` type is being settled on `Present`, `Gone` and `Unknown`, which means `Here` and `Absent` go away and every caller has to follow. In this file that only affects `Here`. Its `Gone` already matches.

The calls to `AreaKeeping.ForCorners` use named arguments (`forFirst`, `paired`, `found`, `namesMe`, `ownGround`, `goneChecked`, `told`). Those names have to follow the method's parameters, which become `isFirst`, `otherSet`, `otherThere`, `otherListsMe`, `otherGroundLoaded`, `missingLongEnough` and `toldGone`. The new names say more plainly what each flag means from the corner's side. For example, `missingLongEnough` makes it clear that the value is the debounced verdict and not a raw "not found". The refusal check in the hand-over path passes `callerManages: true` to `AreaAssignment.HasRoom`, and that parameter is now called `finished`. I will keep the value `true`. I am only renaming here, so I am not judging what the flag means.

I could switch these calls to positional arguments so that renames stop touching them. But `ForCorners` takes a long run of booleans, and naming them is the only thing that keeps an accidental swap from compiling quietly. So I keep the named form and just update the names. `ForPost` is already called positionally, so it needs nothing. Every value I pass stays the same expression: `here`, `here && far.HeadId == Id`, `listsMe`, `settled`, `here ? notListed : gone`, `told`. This keeps the FirstLost, NotListed and CornerLost outcomes as they are.

Some cases need care. For the head corner, `missingLongEnough` is `gone` as before. For a non-first corner it is still chosen between `notListed` and `gone` depending on `here`. The hut path still judges the hut gone only when `_hutSeenAt` has a value, so a hut that has not been seen after a reload is never declared gone. Because only the mapping from `Here` to `Present` changes, the observers' debounce keeps working: an observer fed `Present` resets the same way `Here` did. I should check that nothing elsewhere persists `Presence` by name or by numeric value. If the enum's order changes, any saved value could be read back wrongly. That still needs a look.

Other callers of `Presence`, `ForCorners` and `HasRoom` probably change too. Any that are missed will fail to compile, which is an easy way to find them. The existing tests for `AreaKeeping.ForCorners` and `ForPost` should pin the decision table under the new parameter names. That means the first corner losing its partner only after a confirmed gone-check or an explicit toldGone, and a non-first corner becoming first on FirstLost or NotListed. An observer test should confirm that `Present` clears the pending gone count and that `Unknown` neither advances nor clears it.